When an arena event is open only to a hero the player doesn't own, the arena list shows a popup asking for that hero. Pressing its buy button should buy the hero for its crystal price, unlock it, make it the current hero and leave the player in the arena list menu without errors. This buy path has no test today and probably breaks in the menu.

The current test runs event 2 with its default allowed hero while the player has unlocked and chosen Aniki Bobo. It checks that the hero notification appears, that no arena is entered and that the arena list stays open. It never presses the popup's buy button, so buying from the arena screen is untested. Buying a hero probably ends in Hero setting a special animation. That code only falls back to a fresh HeroState in EHERO_STATE.MENU when CurrentState is null. In the menu there is probably no GameManager.Instance, so the state logic that follows likely throws. I want the same fallback when GameManager.Instance is null too. That guards the menu case in one place, rather than skipping the animation at each place a hero is bought.

I will rework the test so the seed sets event 2's allowedHeroes[0] to 1, making it Aniki Bobo only. The player no longer unlocks or picks that hero and instead starts with 60 crystals. After checking the popup as before, the test sends HeroSelected to MainNotification and waits 60 frames. It then asserts that Aniki Bobo is unlocked and is the current hero, that crystals are down to 10, and that EngineHost.Exceptions is empty. The empty-exceptions check is the one that would catch the menu-time failure.